Several VesselPMSAPI client methods return types that do not match what the server endpoints send back. The linked work order history calls deserialize into defect corrective action and work planning shapes. The postpone list comes back as an untyped object. The COW dashboard and spare forecast statistic calls carry nullable result annotations that the rest of the client does not use. Callers have to cast, re-map, or null-check for no good reason. Each of these methods should return the type that matches its endpoint's payload, and the client interface and its implementation should agree.

The client wraps each VesselPMSAPI route in a thin method that calls Get or PostAsJSon with a generic result type. The bodies contain no logic, so the generic argument decides everything about what callers receive. GetLinkedWorkOrderHistory currently asks for a list of LinkedDefectCorrectiveActionResponse, and GetLinkedWorkOrderHistoryDetails asks for a list of LinkedWorkPlanningDetailResponse. Those names describe defect and work-planning data, not work order history. The mismatch probably comes from copying a neighbouring method. Any JSON fields with different names are silently dropped or left at defaults, so callers get half-empty objects and no error.

The fix is to give these two methods the history shapes, WorkOrderHistoryResponse and LinkedWorkOrderDetailHistoryResponse, while keeping the routes and request types (LinkedModuleDetailRequest and VesModuleAssociationDetail) exactly as they are. GetWorkOrdersToPostpone returns Task of object today. That forces every caller to re-deserialize or cast. Since the endpoint is paged, I'll type it as PagedResponse of a list of PostponeWODetail. This matches how the other paged calls in this file are typed, such as GetSpareForecastSummary and GetWorkOrderUpdatePendingList.

GetDashboardCOWDetails and GetSpareForecastStatistic are the odd ones out: their generic result carries a nullable annotation. No other method here does that. I'll drop the annotation in both the return type and the PostAsJSon type argument, so the signatures read like their neighbours. This does not change how deserialization behaves at runtime, but it does change nullable analysis for callers. Any caller that relied on the nullable hint for a null check will need a look, although a null payload is still possible in principle.

I could have left the mismatched types alone and mapped the data in the callers. That would leave the client lying about its contract and spread adapters around. Fixing the generic arguments at the single point of deserialization is simpler.

Once the two linked-history methods stop referring to the DefectManager models, the DefectManager namespace import is probably no longer used in this file. I'll remove it, but only after confirming that nothing else in the file still needs a type from that namespace. The interface declares the same five signatures under the same route comments, and it must change in lockstep or the build fails. Every caller of these methods will then need updating. That includes view models or services that read the old corrective-action or planning properties, and anything that treated the postpone result as an object. I also need to confirm that PostponeWODetail and the two history response types exist with properties that match the server's JSON, and that the right namespaces are imported. If they live outside the namespaces already imported here, I'll add usings.

Tests should pin down the deserialization contract. Feed sample JSON from each endpoint through the client and assert that the new types come back with populated fields: history entries, history detail rows, and a paged postpone result with its item list and paging metadata. They should also check that each route string and request type is unchanged. Finally, compiling the interface against the implementation catches any drift between the two.